Arc segments with the large-arc flag set come out wrong when a path is turned into a cutout outline. The shorter arc is traced instead of the long way round, so shapes like near-full circles or pie slices get the wrong outline. Large arcs should follow the long path.

In `Cutout`, each `ArcSegment` is flattened by calling `Arc(points, at, a.Point, a.Size.Width, clockwise)`. This treats the arc as circular, with the width as its radius. `IsLargeArc` is never consulted. Judging by the symptoms, `Arc` probably always builds the arc that spans less than a half turn between its two endpoints. So a large arc collapses to its short counterpart. I do not want to rework `Arc` itself, since other segment types may rely on it. Instead I split a large arc into two pieces, each under a half turn, and pass both through the existing `Arc`.

The join point is on the circle, on the far side of the chord. It sits at the chord midpoint plus the perpendicular unit vector times sqrt(r² − chord²/4) + r: the distance to the centre plus one radius beyond it. The perpendicular's sign comes from `SweepDirection`. `Math.Max(0, …)` covers radii smaller than half the chord. If the chord or radius is under 1e-6, the split is skipped and the existing single call runs. Tests should check that a large arc produces points on the far side of the chord, that small arcs are unchanged, and that both sweep directions bulge the correct way.